In the arena job tests, the two guild arena tests (GuildArenaRepairsWithTeamsChatsAndLeaves and GuildArenaDefendsThenTheRoundEndsOnTheResultPage) each open with the same eight-line setup. It makes the player a member of guild G1 with three GvG teams, signs in, waits past the guild fetch window, opens the guild page and clicks its GVG tab. Keeping two copies invites drift when the route or the seed data changes. The setup should live in one place so both tests read as what they check, with unchanged behaviour.

Today both guild arena tests repeat a sequence word for word. It sets userData guildID to "G1", guildJob to "member" and knightGVGTeam to gt0, gt1 and gt2. It then calls SignIn and waits until Time.realtimeSinceStartup passes 31f, within a 1000 run budget. After that it clicks homepage/knightsGuildButton, waits for the knightsinfo achievement title naming Oakhall, and clicks the knightspage GVGTab. The tests only differ after that point: one goes to the EditTeamButton, the other to the RewardButton and the web view URL. The copies are identical, so any change to the path or to the 31-second wait would have to be made twice.

I want a private parameterless helper in the test class that does exactly this and ends once the GVG tab is clicked. That way each test keeps its own first check on what the tab opened. I'm choosing a plain method over the class's constructor or a fixture because the other tests in the class sign in differently and must not get guild data. Parameters such as a guild ID or team layout aren't needed, since only these two callers exist and both use the same values. The wait looks odd without its reason, so the helper gets a comment: the guild pages fetch the guild at most once in 30 s from the start, and passing 31 s makes sure the click triggers a fresh fetch.

The order of the steps matters. userData must be set before SignIn, because the seed feeds the sign-in, and I keep that order as it is. Nothing about Frame, Run or Until changes; the helper only calls the existing members.

Alongside this, the GameHost deploy page setup is being tidied in the same spirit. The small DeployTeamTabs wrapper goes away. TeamTabs is called inline, and clearing switchKnightTeam on the TeamSwitcher moves into the existing AfterFill callback. As far as the lines show, the inline TeamTabs call keeps the same arguments and the same clear still runs after fill. So the guild arena tests, whose edit-team path probably touches these tabs, should see no change. The tests themselves are the check: both should pass unchanged, which pins the helper to the old behaviour.